The food storage panel never sets up its player reference, so eating from the store can fail when ActivePlayer is null. The panel can also open showing a stale storage level. Eating should always work, and the bar should match the saved stored food each time the panel opens.

In OnEnable the panel zeroes its scale and, while an activity runs, records SkipTime. It never assigns ActivePlayer. The refill branch even carries a comment admitting that the Eat case depends on ActivePlayer being set before use. The local storedFood and the StorageBar volume are also not read from UserPrefs.StoredFood when the panel opens, so they can drift from the persisted value after eating elsewhere or after a restart. I'll resolve the player in OnEnable by finding the object tagged "Player" and taking its PlayerStatsSystem. I'll set storedFood and StorageBar.CurrentVolume from UserPrefs.StoredFood in the same place. Doing this on every enable rather than once in Start keeps both in step if the player object or the stored amount changes while the panel is closed.

With that done, the stale comment in the refill branch goes. The lookup assumes a Player-tagged object exists whenever the panel opens. That probably holds in gameplay, but it needs a look for the tutorial flow. A test should open the panel with a known StoredFood, check the bar shows it, then eat and confirm ActivePlayer is non-null and the stats update.